Two things about paper sizes are wrong. Asking a paper stored in landscape orientation, such as Ledger, for its portrait form hands back the same wide sheet, not an upright one. The measured bounds of a paper list item also come out too short, because they count only one of its two stacked text lines. The fix should give an upright paper for every kind and item bounds tall enough to hold both lines, so layouts stop clipping.

Right now Portrait just returns this. For most papers that is fine, because they are stored width-by-height and already upright. Ledger, though, is stored landscape, so its "portrait" is still wider than tall. I'll return Landscape when Width exceeds Height and this otherwise. An upright paper keeps its identity, so A4.Portrait stays the same instance, and the existing comment about shared changes still holds for that case. For Ledger I'm trusting that Landscape gives the turned copy with the same RawKind. That probably needs a quick look. The test checks 11 by 17 and PaperKind.Ledger, and uses Assert.Same on A4.

In Measure the height is the centring offset plus Math.Max of the name and size-string heights. The two lines are drawn one above the other, though, so the real height is the offset plus both heights, and the comment should say they are stacked. To test this I'll draw a 400 by 60 item on a one-pixel bitmap graphics and measure a single line of "A4" in a 340-wide box. I expect the result to be 30 plus one line, since the pair is centred and ends one line below the item's middle. The test tolerance is one decimal digit, which probably absorbs small rounding.